Several play-rule tests reach into physics objects directly, setting body velocities by hand, where they should drive the game the way the play script does. Some of them also assert the wrong things. The pose matcher test passes when the gymnast just stands still, so an idle stance counts as a match. The trick test duplicates airtime coverage that belongs elsewhere. The sliding track's bar and the spinning bar's grip are not covered at all. The tests should drive everything through script steps, require a real held pose, and pin down the sliding bar's anchor and reset and the spring on each kind of grip.

Today the play-rule tests mix script steps with hand edits. A local `Fly` helper sets every rigidbody under the gymnast to a fixed sideways velocity, and the arena KO test grabs the head's Rigidbody and writes its velocity between script calls. Both should become script steps, "push Gymnast 4 0" and "push Head 0.1 0" / "push Head 20 0", so each scenario reads as one `play.Do` sequence. That lets me drop `Fly`, and dropping `Recorder` takes the `System.Collections.Generic` import with it. I need to confirm the push step exists in the play runner with this meaning: a velocity put on the named part, or on the whole gymnast.

The pose matcher assertion is the real bug. The old test ran 300 frames with the gymnast untouched and expected the screen to advance to "b", so standing still satisfied a pose. The new version records the screen text first and checks that it stays unchanged after those idle frames. It then holds arms down, upper arm 160 and arm 160 with femur and leg at 0, for 300 frames through the shared `Pose` helper, and only then expects "b". That pins down both halves: no match at rest, and a match on a held pose.

The trick test overlaps the other trick test, which now checks the Airtime +100 callout itself and banks 175. So I'm narrowing this one to what only it covers and renaming it `ReverseSpinAndComboGrowth`. It makes one front spin and a grab, expecting 25 points at 1.5x. A spin against the swing then calls out "Reverse Back Spin +50". Banking it within the combo window should give 100 points at 1.9x. The twist and airtime figures no longer belong here.

For the sliding track I add a "SlidingTrack" by passing an asset name to `Track`, and I filter the existing movers by name "Track" so `Moved` still sees only the two signal tracks. The track runs from 12,0 over two units along x. Placing the bar at 13.2,0.5 and running two frames should leave the joint's connected anchor at the closest point on the track, 13.2,0,0. After the reset that also clears the tripwire, both the bar and the anchor should be back at 12,0,0. The y offset is the edge case that matters: the anchor must project onto the track, not follow the bar.

For grips, I add a "SpinningBar" at -6,4 and read the hand's HingeJoint. On the bamboo pole's bar `useSpring` is true. After letting go and grabbing the spinning bar it must be false. I'll double-check that the extra props don't disturb the later count of five TrackWall colliders or the trapeze checks.

I'm also trimming assertions that reach past each test's rule. I drop the grab-position and timer checks after the checkpoint restore, keeping the props being restored, and the fixed count of eight arena scores, keeping their ordering and Ann's place. The `StateOrder` reactor-ordering test doesn't belong with play rules. I still need to check its coverage survives elsewhere before removing it here. Added comments explain each scenario's intent, and every test still ends by asserting no errors where it did before.